When a server pushes its paytable to clients, only the stake and the symbol table arrive. The server's prefab list is lost, so clients pay out or charge with their own local items instead of the server's. The cached currency also stays stale after a paytable reload, a server sync or a scene change. Separately, the load log claims "Sowilo per 1000 gold staked" but prints a much smaller per-gold figure. Clients should honour the server's items exactly, and the log should be accurate.

Loading from disk already reads the prefabs through `Slots.FromText(..., out string[] prefabs, ...)` and stores them in `Prefabs`. The sync path is where it breaks. It writes `Slots.ToText(Table, Stake)` without the prefabs, and the receiving side calls the short `FromText(text, out int cost)`, so `Prefabs` on a client keeps whatever its own file held. Whatever resolves the currency item is probably cached, so even after `Prefabs` changes, it keeps the old answer. The fix is to serialise `Prefabs` into the same text with `ToText(Table, Stake, Prefabs)`. The receiving side reads them back with the `FromText` overload that has an `out string[] prefabs`. This keeps the package layout (int, stake, string) unchanged, so I don't need a new field or a version bump. Both overloads still need a check that they exist and match.

Each place that changes `Prefabs` (file load and server receive) then calls `Currency.Forget()`. The scene-change reset in the other file does the same, next to `Bank.Forget()`. The log line multiplies `SowiloPer` by 1000, since that value is probably per gold staked.

A test should round-trip a table with non-default prefabs through `ToText`/`FromText` and get the same prefabs back. It should also check that the currency resolves afresh after a sync replaces the prefabs.